The `Search()` methods on several model classes build filter strings that never close their JSON. This one opens an outer object and a nested `"param"` object but closes neither. The stored procedure `fn_sys_data_select_json` therefore receives an unterminated `SQLFilter` value. Searches should send a complete, well-formed JSON filter whether or not any optional criteria are set.

Right now `Search()` is one interpolated verbatim string. It begins with `{{ "model":...` and then `"param": {{{`. That emits a literal `{` and then opens the interpolation hole for the `UserEntryID` session value. Next comes the `SessionID` value and, optionally, `EntryID_1`, `EntryID_2` and `ReturnsTypeName_1`. Each of those is prefixed with a comma and an opening quote, then passed through `MyCode.Utils.valNull`. Nothing at the end closes either object, so every path produces truncated JSON. That holds even when all optional fields are null.

I will close both objects after the interpolated string by concatenating a plain `"}}"`. Inside a `$@` string a literal closing brace must be doubled, so putting it inside the template would need `}}}}`. That escape is easy to get wrong and easy to misread. As a separate ordinary string, `"}}"` is exactly the two braces it looks like.

Other model classes have the same missing terminator and need their own closing text. Most need one brace, and the bank-payment search array needs `}]}`. Further builders probably share the defect and still need a check.

Whether `valNull` closes the opening quote before each field value is unclear to me and deserves a look. A test should check that `Search()` parses as JSON in two cases: with no optional fields set, and with all of them set.